The workshop tests cover buying premium cannons and the lack-of-gold dialog, but nothing covers upgrading a gun. Nothing tests whether opening a cannon's damage upgrade shows the compass, or whether its button sends the upgrade to the server, which draws the roll. Nothing checks that the level rises, the silver is charged and the compass settles on success. Nothing checks that a second upgrade the player cannot afford shows the lack-of-silver dialog and leaves silver and the level unchanged. These flows touch money and server state, so a regression would go unnoticed. A test for them is wanted.

The existing workshop tests open the workshop, press buttons through TestGame.Press and check App.Backend.PlayerData together with App.UI.DialogWindow.Showed. They end by asserting that Host.Failed is null. I want the same shape for the cannon upgrade path. The test switches UIWorkshop_ModeChange to the Cannon mode, waits until the UIWorkshop_UpgradeState button at index 0 is active, then presses the Damage upgrade type. The upgrade is not sent by that press. The compass shows the chance, and its upgradeButton sends the request. So the test finds the single active CompassAnimScript and clicks its upgradeButton with OnPointerClick(null).

The compass needs host support first. The workshop probably instantiates the compass from the compassAnimScriptPrefab field. If the prefab itself stays active, the test finds two compasses and Single fails. So the host deactivates the prefab after tagging the workshop, leaving only the copy active. The blank-widget table also needs entries. The prefab needs a CompassAnimScript and an Animator, and compassToDestroy needs its own Animator, or the animation code probably fails on missing components.

After the click, the test pumps until the Ft36 damage level reaches 1 and until compass.success is true. It then asserts that silver is 350. That figure depends on the starting silver set up elsewhere, which I should check. The range's next level costs 400 silver, so pressing the Range upgrade should show the dialog instead. Silver should stay 350 and the range level 0. Exactly one compass should remain active, so the refused upgrade must not spawn another one. Object.FindObjectsOfType conflicts with System's Object, so I alias Object to UnityEngine.Object. The test keeps the closing check that the host saw no failures.